In StageDropListViewController, the loops that clear the children of conditionGrid and luckGrid name their loop variable "n". That says nothing about what it holds, which makes these cleanup blocks harder to read and review. Rename the variable so it plainly reads as a child transform being destroyed, in both places where the grids are cleared. Behavior must stay exactly the same.

The controller clears both grids in two places. One is near the top, guarded by IsChildOf checks, and it then sets EndDestroy to SetDropList and starts the ChildDestroyEnd coroutine. The other is a later method that clears each grid under its own IsChildOf check. Each loop walks the grid's transform and calls GameObject.Destroy on the gameObject of a variable named "n". The name is opaque, and these are the kind of blocks people skim, so I want the loops to say what they iterate over. I am renaming "n" to "child" in all four loops. It is the conventional name when iterating a Transform, and it fits the object being destroyed.

This is a pure rename of a local loop variable, so nothing outside the loops needs to change. I will leave the IsChildOf guards, the EndDestroy assignment and the coroutine start exactly as they are. A local rename can only break compilation if "child" collides with another identifier in the same method scope, so I need to check that no local or parameter by that name exists there. A test, if any is written, should only confirm that both grids still end up empty after each clearing path runs.